The compare constructor casts `root` to `IMemberRoot` twice: once to read the "THIS" child and once to reach the block context for the editing culture. The casts add noise and hint at a type mismatch. Drop them without changing which member is compared or which culture is used.

Right now the constructor does two things. It casts `root` to `IMemberRoot`, indexes `Children["THIS"]`, and stores the result in `m_ThisMember`. It then casts again to pass `Block.Context` to `CommentUtilities.GetEditingCulture`, storing the result in `m_CompareCulture` once and handing it to every child comparison. The constructor parameter is probably already declared as `IMemberRoot`, or as a type that exposes `Children` and `Block`. If so, both casts are redundant. I'll confirm the declared type before relying on that, because if it were a broader view type the plain member access would not compile.

I'm simply using `root` directly rather than introducing a typed local. Nothing else needs to change. The comment about the cast probably needs rewording afterwards. Tests should pin down that the "THIS" child is still selected and that the culture is still taken from the root block's context.